The customer history dialog has a Submit action that does nothing, so the only thing the user can do there is close it. Submit should fetch the customer again from the server and show the fresh data in the dialog. If the fetch fails, the user should get an error toast that includes the server's or exception's message. The UI must stay responsive while the fetch runs.

Today Submit in CustomerDialogViewModel has an empty body, and the class comment says plainly that only closing has an effect. I want Submit to reload the customer by its Number through _customerClient.GetCustomer and replace the Customer property with the mapped result. The call is a network round trip, so I'll run it with Task.Run from an async void handler. That is the same shape SubmitDialogViewModel uses for its exchange. Since the fetch runs on a worker thread, the Customer assignment has to go back to the UI thread, and I'll route it through DispatcherHelper.CheckBeginInvokeOnUI. The mapping goes through CustomerMapper.ToCustomer, matching ShowCustomer in CustomerItemViewModel, so field mapping isn't written out again by hand.

The worker returns the response's Msg, and it records SubmitSuccessed in a finally block. When an exception is thrown, I log it and build a failed CustomerGetResponse whose Msg is the exception message. That way the finally block never reads a null response, and the caller can show "获取会员信息失败:" plus the message. A response with Successed false leaves Customer untouched. I need to add usings for Task, DispatcherHelper, the toast extensions and the SDK response type. A test should pin down three things: a successful fetch replaces Customer, a failed response leaves it unchanged and shows the error, and a thrown exception is caught and reported rather than crashing.